Cancelling the Custom Scan folder dialog can still start a scan of a folder picked earlier. Drive immunization also crashes when the existing "'" directory on a drive cannot be checked or deleted. Cancelling should launch nothing, and a failing drive should not stop immunization.

The custom scan handler calls FolderBrowser.ShowDialog, ignores its result, and checks only whether SelectedPath is non-empty. FolderBrowser keeps its SelectedPath between uses, so after one scan a cancel still passes the check and calls Program.launchscan with the old folder. I make the condition require DialogResult.OK and keep the empty-path check, because OK with no path should still launch nothing. A test should confirm that cancelling after an earlier pick starts no scan.

In the immunization loop, the Directory.Exists and Directory.Delete calls on drive + "'" run before the try block. Delete throws when the folder is not empty, access is denied, or the drive is not ready, and that exception escapes the loop. I move both calls inside the existing outer try, which also wraps the inner try around the File.WriteAllText step. I still need to check what that outer catch does and whether later drives are still processed after one fails.